Storing and deleting material scrap records builds SQL with the item name and plant wrapped in double quotes around the text that `StringFunctions.ConvertToDoubleQuotes` returns. The rest of the codebase is moving to use that helper's output as a complete string literal on its own. In that scheme these queries end up doubly wrapped, so lookups, inserts, updates and deletes on the scrap table can fail or miss rows. Names containing apostrophes are especially affected. Store and both delete paths should find and change the intended rows for any item name or plant text.

Each method here escapes its text inputs with `StringFunctions.ConvertToDoubleQuotes`. The store method does this for the item name and plant. The first delete does it for the item name. The second delete, which filters on both item and plant, does it for both. The format strings then put literal double-quote characters around `{0}` and `{1}`. That shapes the count check, the INSERT, the UPDATE's SET and WHERE clauses, and both delete filters. In SQL Server, double quotes normally mark identifiers rather than strings, so this already looks fragile.

The larger cause is the contract of the helper. Across other callers, the surrounding quotes are being dropped. In the LIKE searches, the `%` wildcard is being appended before conversion instead of after. That tells me the helper's output is now meant to be a finished, quoted literal. If this file keeps its own quotes, the value gets wrapped twice. `GetSqlCount` would then never match, and the store path would insert duplicates instead of updating.

I could switch these queries to parameters. But `Table.GetSqlCount` and `DeleteFromDatabase` take a raw WHERE string, and the sibling files are all following the helper convention. So I'll stay consistent and simply use the converted value bare wherever it appears. That covers all three methods, including the repeated `{0}`/`{1}` in the UPDATE. `ScrapPrice` and `UnitMeasure` are numeric and stay unquoted as before.

Edge cases are item names or plants containing apostrophes or double quotes, and empty strings. I still need to check how the helper treats null, because a bare placeholder would then render as nothing. Any other place in the project that calls the helper and adds its own quotes needs the same adjustment. A grep for the helper next to `\"` or `'` should find them.

A test should store a scrap record whose name has an apostrophe, then store it again. It should check that the second call updates rather than inserts. Then it should delete by item alone and by item plus plant, and confirm both filters remove exactly the matching rows.